The zone server no longer lines up with the shared protocol definitions. The inter-server headers, client and server opcodes and zone error codes have been renamed to clearer names. `CharacterDB.TryGetCharacter` also now hands back the character as an output value. The zone code still uses the old names and calling style throughout: the login handshake with the world server, client verification, character info packets and handler registration. It needs to build against the current definitions, keeping the same flow. A failed verification should also report a manipulated client, not a wrong password.

The client verification handler looks up the transferred character by account ID and name, then loads its equipment. It tells the world server the transfer went through, sending the account ID and slot. It then sends the client a character info packet, followed by a packet with class/gender, hair and hair colour. `SendUnkPacket01_02_03_04` then sends a fixed hex blob. All of these use names like `InterHeader.VerifyClient`, `SOPCode._CharInfo`, `SOPCode.CharDesc` and `SOPCode.UnkPacket0201`. Those no longer match the renamed enums, so the zone project probably fails to compile. The character lookup passes `character` by `ref`, but the database method now expects `out`.

I will switch every reference to the new names, keeping each packet's body and send order as it is. VerifyClient becomes CharTransferSuccess, which says what it reports. _CharInfo becomes CharacterInfo, CharDesc becomes CharacterShape, and UnkPacket0201 becomes QuestList. The lookup becomes `out character`. For the verification-mismatch branch, `ZoneError.Manipulated` describes the failure better than `InvalidPassword`, so I'll use it. I could add aliases on the enums to keep the old names compiling, but that leaves two names per value and hides which is current, so I'll update the call sites instead.

The same renames reach other parts of the zone project. The auth request moves to `InterHeader.Auth`. The zone-assign replies move to `Assign` and `ServerInfo`. The world handler table registers on `AuthSuccess`, `AssignSuccess`, `AssignFail` and `CharacterTransfer`. The client handler table registers `VerificationInfo` and `ExitZone`. Renaming should keep the numeric values, but I still need to check the enum definitions to confirm the wire bytes are unchanged. A test should check that each renamed header and opcode has its former numeric value. It should also check that the verification handler still sends the world server the account ID and slot, then the character info and shape packets in that order.